Each test starts the game through the test driver as if it were a fresh launch, but the game's static fields are never restored. Leftovers from an earlier test carry into the next one: saved data, sound tables, locks still held, pending scene changes. Today each test has to clear these by hand in its setup, and any static it forgets makes results depend on test order. Starting the game from the driver should behave like a new process: every static in the game's assembly goes back to the value it had when the tests began.

Right now the driver's constructor runs the caller's prepare step on the data folder, calls Simulation.Reset, sets Application.dataPath and persistentDataPath, and then starts "GameInitialize" and steps once. Nothing touches the game's own statics. Test helpers such as the rule tests' Fresh therefore clear SaveData, the SoundController path tables, Game.SceneChangeLock, KeyInput.AllLock, SceneBase.SceneChangeTask and even VideoPlayer's private playLock by reflection. Every static added to the game means another line in each helper, and a missed one leaks state across tests.

I want this handled in one general place. I'll take a snapshot of every non-literal static field in the Game assembly before any test runs, from a module initializer, and restore the snapshot on every start, just after Simulation.Reset. Before reading the fields I run each type's class constructor so I capture real initial values. I skip open generic types, since they have no static storage. Field initializers can't be re-run directly, and a handwritten list of fields is what we have today and is the thing I'm replacing, so a snapshot is the way to go.

The hard part is the collections. Restoring the reference alone is not enough, because the same list or dictionary object has been changed since the snapshot. So for any dictionary, and any non-array, non-string enumerable that has a parameterless Clear, I also record its items. On restore I clear the collection and add the items back: Push for stacks, in reverse order so the top ends up the same; Enqueue for queues; otherwise the Add overload that takes two arguments for dictionaries or one for everything else. Readonly fields can't be assigned, but their collections still get refilled in place. Arrays are left out, so their elements keep whatever changes they picked up. Mutable objects that aren't collections come back only by reference. Both gaps are worth keeping in mind.

A test should change several statics, for example setting the locks and adding to SceneChangeTask or BGMPath, then start a new GameDriver and check each one is back to its starting value, with no manual clearing done in prepare.